The CalendarV2 page colours appointments through a string extension method, while the rebranded calendar already uses the shared AppCommonHelper.ColorFromString. I want both pages to go through the one shared helper, with the same colours as now. That lets leftover imports be cleaned out without the page drifting from the rebrand version.

When the event already has a colour, this page sets appointment.Color by calling evnt.Color.ColorFromString(). It calls it with no argument when evnt.OwnerID matches AppSettings.UserID, and with true otherwise. The rebranded calendar page makes the same choice but calls AppCommonHelper.ColorFromString(@event.Color, …) directly. Keeping a second route through an extension method means this file depends on whatever namespace supplies that extension. That is probably one of the imports, possibly ALRITRA.Core.Resources, and I want to drop it as part of the wider using-cleanup. I still need to confirm that nothing else in the file needs it.

I'll call AppCommonHelper.ColorFromString(evnt.Color) and AppCommonHelper.ColorFromString(evnt.Color, true) directly. This keeps the owner and non-owner branches exactly as they are. I'm not folding the flag into one call, because the existing comment explains the branch. In the rebrand page I'll pass true by position instead of using the isSecondary: name, so both pages match. I also need to check that the helper's single-argument default gives the same colour as the old extension did. A test should pin down the colour in both cases: when the owner is the current user, and when another user owns the event.